The local named key1 in the control-layout code is an opaque name. It holds a child control's TabIndex and keys both the index list and the bounds list. It should carry a name that says what it is, so readers don't have to trace it. Behaviour must stay exactly the same.

Right now the loop reads control.TabIndex into a local called key1. It then uses that local as the key for two sorted collections: myControlIndexs gets the child's index and myControlBounds gets control.Bounds. The comment above already explains that SortedList.Add throws ArgumentException when two children share a TabIndex. Even so, the name key1 hides that the key is the tab index, and the "1" suffix hints at a second key that doesn't exist. I'm renaming it to tabIndex so the name matches the comment and the source property. This is a pure local rename with no change to types, values or the order of the Add calls. The duplicate-TabIndex exception path and the ratio calculations that follow stay exactly as they are.

The same clarity pass is renaming opaque locals in a sibling file, such as compListNames to databankNames and countNo to hiddenCount, so this fits that effort. No test should change. Existing layout behaviour, including the exception on duplicate TabIndex values, should keep passing unchanged.